Two problems in the OV record handling. First, when a document names a majority shareholder, either a natural person (VacsinovyAkcionarFO) or a legal entity (VacsinovyAkcionarPO), no party row is stored for that shareholder. Only the company's own row ends up in the database. On top of that, the legal-entity shareholder block copies the company's name, IČO and seat instead of the shareholder's own. Second, if the address-book or bulletin pairing (ParujPodlaAdresara, ParujPodlaVestnika) fails partway through, the database connection stays open. Shareholder data should be stored correctly, and failed pairing runs should not leak connections.

In the method that stores a document's parties, the company itself goes in as a DBOVOsoby built on data_trans and then saved with Osoba.Save(). After that come two optional blocks, one for VacsinovyAkcionarFO and one for VacsinovyAkcionarPO. Each block builds a new DBOVOsoby, sets OV, Vztah = VztahOsoby.Akcionar, the name and address fields, and Hlavny = true. Neither block then calls Save, so the object is filled and thrown away, and data_trans.Commit() only ever commits the company row. The comment above the blocks even says they fill a row without saving, which states the bug rather than any intent. The fix is to call Osoba.Save() at the end of each block, the same way the company row is saved, and to reword the comment to say each block stores one more party row.

Adding Save alone would expose a second bug in the PO block. It reads Nazov, ICO, Ulica, CisloUI, PSC, Obec and Stat from iDokument.AkciovaSpolocnost, so every saved legal-entity shareholder would be a copy of the company. These fields have to come from iDokument.VacsinovyAkcionarPO and its Sidlo. I am assuming that type exposes ObchodneMenoNazov, Ico and Sidlo with the same shape as the company; the compiler will tell me if it does not. The FO block already reads from VacsinovyAkcionarFO and its Bydlisko, so it only needs the Save call.

One edge case: if VacsinovyAkcionarPO is set but its Sidlo is null, the block throws a null reference. The company block has the same exposure for its own Sidlo, so I am not adding new guards here. Where a document carries both shareholders, both rows are stored with Hlavny = true. That matches how the flags are set today. Whether the schema allows two main rows of the same relation still needs a look.

ParujPodlaAdresara and ParujPodlaVestnika declare data_conn inside the try block. When anything throws after CreateAndOpenConnection, the catch block cannot reach the connection and it is never closed. I will declare data_conn as null before the try, assign it inside, and close it in the catch when it is not null.

A finally block or a using statement would be more idiomatic. However, the success path already deals with the connection inside the try, probably by closing it after the commit; I should confirm that. Moving to using would restructure code I am not changing, so closing in the catch is the smallest fix. Any open transaction is dropped along with the connection, which gives the rollback we want after a failure. If the connection fails while opening, data_conn stays null and the null check skips the close.

Tests should check three things. A document with a VacsinovyAkcionarFO stores a second party row with the person's data and VztahOsoby.Akcionar. A document with a VacsinovyAkcionarPO stores a row whose name, IČO and address are the shareholder's, not the company's. A document with neither stores only the company row. For the pairing methods, forcing an exception after the connection opens should leave no open connection behind, and the method's error return value should be unchanged.